The Java AWT wrapper classes wrap every `MethodInfo.GetCurrentMethod()` call in a redundant `(MethodBase)` cast. The cast adds nothing, because that call already returns a `MethodBase`. It clutters every constructor and forwarding method and can raise redundant-cast warnings. The wrappers should pass the current method straight through, with the same behavior and less noise.

Each wrapper constructor, such as the three `MouseEvent` overloads, hands `((MethodBase)(MethodInfo.GetCurrentMethod()))` to the base constructor along with the argument array. The same pattern appears in `CallMethod`, `CallVoidMethod` and `JavaNativeInterface.CallStaticMethod` calls across the event, image and Toolkit wrappers. `GetCurrentMethod` is declared to return `MethodBase`, so the cast is an identity conversion. It changes neither overload resolution nor runtime behavior. It also makes no difference that the call sits in a constructor initializer, where it yields a `ConstructorInfo` typed as `MethodBase`.

I drop the cast everywhere and leave the surrounding argument arrays, comments and signatures as they are. I could add a local variable or helper, but that would change the shape of every member for no gain. The harder part is finding every occurrence across the wrapper files so the style ends up consistent. Tests need not change. The existing constructor and method-forwarding tests should still pass, showing that the right Java member is still resolved for each overload.